The LTFS partition indicator in the main window is being folded into a broader tape status banner row. The wipe-before-test flow still hides and restores the old indicator, so it will break once that element is gone. That flow should now drive the new banner instead. It needs to hide the banner while the user is asked to confirm the wipe and while the wipe runs, and show it again when the user cancels or the wipe fails. A wipe failure should also give the user a way to get the drive log, so the failure can be investigated instead of simply ending.

Right now the method that starts a test on a tape first checks whether the tape is LTFS-partitioned. If it is, it sets the drive's status to the "partitioned, confirm wipe" text, queues `LtfsPartitionIndicator.Visibility = Collapsed` on the `DispatcherQueue`, and shows a ContentDialog. Any result other than Primary sets the cancelled status, logs that the tape was not wiped, makes the indicator visible again and returns. On Primary it sets `tapeIsPartitioned = true`, marks the drive busy, and hides the indicator again before the wipe step. A second path further down also hides the indicator before "Removing LTFS partition before testing…". In both wipe paths a failure sets `StatusWipeFailed`, logs "Wipe failed — test aborted.", makes the indicator visible and awaits `ShowWipeFailedDialogAsync(drive, tag)`.

The need comes from the main window's layout. The single-purpose LTFS indicator is being replaced by a row that carries tape status more generally, so every place that toggled the old element has to toggle the new one. The other call sites are moving at the same time. The retrieve-log flow no longer flips a `StatusBarPill` and calls `RefreshButtonStates(SelectedDrive())` instead. The tape-wait and firmware-upgrade flows now share `RefreshDriveControls(drive)` in place of `RefreshDriveRow` and `UpdateDriveButtons`. This file only needs its visibility targets and the failure dialog call brought in line.

I am keeping the visibility toggling exactly where it is and only pointing it at `TapeStatusBannerRow`. I considered deriving visibility from drive state through a shared refresh, the way the button refreshes are being consolidated elsewhere. But the hide/show timing here is tied to the dialog and wipe outcome, not to a single state flag, and rewriting that would widen the change beyond what the layout swap requires. The updates stay queued through `DispatcherQueue.TryEnqueue`, as before, so they still run on the UI thread. For the failure dialog I am calling `ShowWipeFailureDialogAndOfferLogAsync` instead of the old dialog. The name suggests it also offers the drive log, probably through the same retrieve-log flow that now refreshes button states. That helper's behaviour still needs a look to confirm it doesn't leave the drive marked busy or clash with the status text set just before it.

On edge cases, cancellation in the first prompt covers closing the dialog too, since anything but Primary counts as cancel, and the banner must come back in that case. The second path's comment says the banner is only hidden there and is not made visible on cancel. I am only updating that comment's wording, and the asymmetry is worth checking separately. In both failure branches the banner is shown before the dialog is awaited. The enqueue is fire-and-forget, so ordering relative to the dialog isn't strictly guaranteed, but that is unchanged.

Beyond this method, `TapeStatusBannerRow` has to exist in the window's markup with `LtfsPartitionIndicator` removed, and the new dialog helper has to be in place. Any remaining references to the old names elsewhere will surface as build errors, which is useful. The comment that mentions the "partition indicator" needs rewording so it doesn't describe an element that no longer exists.

A test should check four things on a partitioned tape. The banner is collapsed while the confirm dialog is open. It is visible again after the dialog is cancelled or closed. It stays collapsed through a successful wipe. It is visible after a failed wipe, with the failure dialog shown and the status reading `StatusWipeFailed`. Where the failure dialog offers the log, accepting it should reach the log retrieval, and declining should leave the drive idle.